In the large DX spots window, spots can arrive while the list is already being updated, and overlapping updates can corrupt or mangle the roughly 200-row list. Also, moving the mouse over the spot list does nothing, so the stay-on-top checkbox cannot be brought back without leaving the list.

Right now ProcessData inserts a new ListViewItem and trims the list so it stays near 200 rows, and the whole body sits in a try with an empty catch. Spots probably come in from more than one caller, so two insert-and-trim passes can interleave. That would drop the wrong row or throw, and the empty catch hides the error. I'll guard the entire body with a private readonly lock object owned by the form. Locking on the ListView or on this would risk outside code taking the same lock. The try/catch stays inside the lock unchanged, so the lock is released even when an exception is swallowed.

lvDXSpotLarge_MouseMove is currently empty. I'll have it show chkStayOnTop, then stop and start tmrLabelDisplay so the hide timeout restarts on every move. That timer probably hides the checkbox again, but its tick handler still needs a look. A test should pin down that concurrent ProcessData calls keep the row count bounded and the order intact. It should also check that mouse movement keeps the checkbox visible until the mouse goes idle.